The harness's scene report covers menus, root objects, the vehicle, the ghost and the cameras, but nothing that shows whether the menu animates or what captions say. The main menu now has a title that fades in, drifting clouds, a turning and swelling logo, and localized button captions, and a test has no way to observe any of it. Scripts that draw editor gizmos are also never run. I want the report to give each active text sprite's text and the state of effects, looping animations, clouds and sprite alpha, plus a command that makes scripts draw their gizmos.

Right now the command loop handles things like "screen" and "prefs". The scene report lists menus, active root objects with Describe, the vehicle, any replaying ghost with its state, and the enabled cameras other than Camera.main. Nothing reports text content or animation state. The scene setup is gaining a MenuTitle SpriteRoot that starts at alpha 0 with a MenuFade to alpha 1, a MenuClouds object with a CloudsAnim over 60 s, a MenuLogo LoopingAnimation that rotates and scales, and captions built from LocalizedString. None of these can be checked from the output. Scripts with OnDrawGizmos only run when the editor's scene view redraws, so under the harness that code never runs at all.

The fix is to add more kinds of report line, not to make Describe richer. Describe covers every active root object, and nesting animation detail inside it would change the existing "object:" lines and break current expectations. Separate prefixes — "text:", "effect:", "looping:", "clouds:", "sprite:" — each filtered by component and activeInHierarchy, leave the old lines untouched. For gizmos I'll add a "gizmos" command that calls Engine.Broadcast("OnDrawGizmos"). A test then decides when a redraw happens, instead of it running on every frame.

Numbers need stable formatting, so I'll format with CultureInfo.InvariantCulture and a fixed precision for each field. The logo's angle uses F1 and its scale F3. The cloud UVs use F4 because they drift slowly over 60 s. Alpha uses F2. I need to confirm System.Globalization is imported in this file. For a LoopingAnimation I report localEulerAngles.z, because the logo turns about its forward axis, and localScale.x, because the scale is uniform. The z value wraps within 0–360, so a test should compare modulo a turn. For clouds I read uv[0] from MeshFilter.mesh. The mesh is built with eight UVs, so index 0 exists. I still need to check whether reading .mesh gives the same instance that CloudsAnim writes to, or a copy. The text filter skips sprites whose text is empty so blank fonts add no noise. The effect line lists every active NcEffectBehaviour with its position and local angles, which covers NcRandomSpawn parts.

Other code has to change along with this. LoopingAnimation needs to actually honour animateScale and animateRotation and restore its start pose on Reset. The scene registration needs to set up the menu title, the clouds and the logo, and give ApplicationManager a localization database so captions resolve.

Tests should pin down several things. The title's "sprite:" alpha starts at 0.00 and rises toward 1.00 as the fade runs. The logo's scale stays between 0.900 and 1.100 and its angle changes from frame to frame. The clouds' first UV changes over time. The music caption appears as a "text:" line with the localized string. A "gizmos" command runs without error and triggers any output from gizmo code.